When an area's details are loaded, the shelf combo in the grid editor has nothing to choose from, because the shelf list it filters is always empty. Users need to be able to pick a real shelf, so the list has to hold every shelf, ordered by code.

Right now each load replaces `Shelves` with a new empty `DataTable`, and then `GetAreaDetails` fills `dsAreaDetails`. The shelf combo in `TableView_ShownEditor` filters from `Shelves`, not from the grid's own "Shelves" table. So whatever it filters on, it finds no rows. The fix is to fill `Shelves` from the server on every load. I'll use `FillMobileCombobox` to request ID, CODE as Description and WARID from SHELF, ordered by CODE, and take `Tables[0]`. Description matches what a combo displays, and WARID is probably the column the editor filters on, which I still need to confirm in `TableView_ShownEditor`. Pointing the combo at the grid's "Shelves" table would be the other route, but that means changing the editor's filter logic, and the grid table may not cover every shelf.

A sibling view has the same empty initialisation and needs the same fix. It still needs checking whether `FillMobileCombobox` can return a DataSet with no tables, since `Tables[0]` would then throw inside the existing try. The stale comment gets rewritten. A test should check that after a load `Shelves` holds the shelf rows with the three named columns, sorted by code.